When a receipt invoice is being filled in, a declaration cannot reliably be set on a drug position from the "№ декларации" column of the positions grid. The user opens the cell's popup list of declarations, picks one with Enter, closes the popup and moves on. The position should then carry that declaration, but it is not recorded. Without it the receipt's positions have no certificate, so the choice has to stick.

The positions grid in the invoice work item edits the declaration column through a popup container editor that hosts a `Controls.Journal` of declarations. A row is chosen in that journal with Enter, which its `_gridControl_KeyDown` handler reacts to. The chosen value should flow into the editor, then into the grid cell, and finally into the `InvoiceCWDrugItem`'s `CertificateId`. Somewhere along that path the value is probably lost. Either the Enter pick never becomes the editor's value, or the grid cell is not committed back to the bound position when the popup closes and focus returns to the grid. I still need to look at the editor wiring and the column binding in the other files to find which step drops it, and fix it there. Assigning the certificate directly from some side event would skip the real edit path.

The test follows what a user does. It creates the work item with one position, opens it, and finds the `_documentTableGridControl` grid. It puts the current cell on the column headed "№ декларации", begins editing, shows the popup and selects the first journal row. It then invokes the private Enter handler by reflection, since that is how the journal confirms a choice. After closing the popup and focusing the grid, it asserts that `CertificateId` is 1. This pins the full commit path and does not set the cell value directly. The test marks the entity as `Saved` before closing the item so that closing does not prompt.